The drop methods on the game controller carry doubled or unclear names: GemGem, KeyKey, CoinCoin, and ItemmetI on the item manager. Callers and tests can't tell what these do from the name alone. They should read as what they do, spawning a gem, key, coin or item drop at a position, with behavior unchanged.

Today csGameController exposes GemGem, KeyKey and CoinCoin. Each pops a pooled sprite at the given position via PopCoin with "redgem", "key" or "gold". GemGem also bumps the analytics gem count. KeyKey adds a key through itemSc. CoinCoin additionally sends a second coin flying to the gold counter. csItemManager has ItemmetI, which spawns loot where a chest stood. The names are unclear and don't say that these are drops. I'll rename them in place to DropGem, DropKey, DropCoin and DropItem, keeping the signatures and bodies as they are. A rename is enough here. Merging them into one parameterized drop method would change call shapes and blur the different side effects each one has.

Every caller has to follow. That covers csEnemy's death loot roll across the gem, key and gold branches, the chest-opening path in csItemManager, and the ServiceTests and BattleTests that call these directly. Any other place that refers to the old names, such as SendMessage strings, probably needs a look. The existing tests should pass unchanged apart from the names. That means the flying coin still ends up at csCoinDestination's target, the pool size stays stable, and keys still open chests.